The buttons on the main CD-tracking form, and the results text box on the search form, still carry their designer default names: button1 through button4 and textBox1. These names say nothing about what each control does: ToXML, Save XML, Search, and the button that puts every catalogued disc into the tree. That makes the form code and the UI tests that find controls by name hard to follow. The controls should get names that describe their job, and the tests should keep exercising the same behaviour under those names.

The main form has four buttons named button1, button2, button3 and button4. Their captions are "ToXML", "Save XML" and "Search", and the fourth one puts every catalogued disc into the content tree. The search results form exposes a public multiline TextBox called textBox1. The tests use a Find helper that looks up controls by name string, so they are full of calls like Find<Button>("button2"). A reader has to open the designer to learn that this means saving the XML catalogue. One assertion reads results.textBox1.Lines directly.

I am renaming the controls themselves in the designer files: button1 becomes ToXMLBtn, button2 becomes SaveXMLBtn, button3 becomes SearchBtn, button4 becomes AllToTreeBtn, and textBox1 becomes ResultsBox. That covers both the field names and the Name property strings. The click handler names change to match, for example ToXMLBtn_Click and SaveXMLBtn_Click. These names follow the pattern the form already uses for DriveListRefreshBtn and DiskLoadBtn, so the naming becomes consistent. I could have left the controls alone and added a name-mapping layer in the tests, but that would hide the problem instead of fixing it.

The tests depend on two things that must both change. Find matches on the Name property string, so every string literal has to be updated. ResultsBox is read as a field, so that access has to change to the new field name, or the test will not compile. In this test file that means the save-and-list test, the all-to-tree test, the search test, and the two ToXML tests. The ToXML tests press the ToXML button and then Save XML, one with the disc present and one after TakeOutTheDisc. A missed string would not fail to compile. Find would probably just fail to locate the control at run time, so I need to hunt down every old literal.

Elsewhere, the handler methods in Form1's code file and anything that referred to button1 through button4 need renaming too. The DiskLoadBtn handler wiring is probably fine, but it still needs a look. If any .resx or code outside the designer mentions the old names, that must be updated as well. The button captions, locations and tab indexes stay exactly as they are, so nothing the user sees changes.

The tests should pin down the same behaviour as before under the new names. With the disc present, the ToXML button produces one message box, and without the disc it produces none. Save XML writes the expected number of CD and Folder nodes. Search opens a second form only when there is a term, and its ResultsBox lists the matching paths. The all-to-tree button fills the tree without changing the list selection.